On Mono, image sizing misbehaves: the code reads the source image's width and height back from a hidden AutoSize PictureBox, but on that host the control keeps its designed size. The computed final dimensions are then wrong. The real pixel dimensions should be used on every platform.

In InitializePictureBox the code hides Form6.PictureBox1, sets SizeMode to AutoSize, loads the file with Image.FromFile, and takes imagesourcelargeur and imagesourcehauteur from the control's Width and Height. That depends on AutoSize resizing the control to the image. On Windows it seems to do so. On Mono a hidden AutoSize PictureBox stays at its designed size, so every size computed from these values (imagefinalelargeur, imagefinalehauteur) is built on the control's size and not the picture's.

The simplest reliable source is the loaded Image itself, so I read Image.Width and Image.Height and don't try to coax the control into resizing, for example by showing it or forcing a layout pass. I leave the AutoSize setting in place so any visible use behaves as before. Form1 uses the same pattern with PB_reel, where the sizes gate the 958 × 512 filter, so it needs the same fix. A test should load an image whose size differs from the control's designed size and check that the image's real pixel dimensions are used.